The key-and-mouse button selector can throw an error, or end up with no highlighted button, when it is disabled or re-enabled while nothing is selected (a negative selected column or row). It should handle that state cleanly: skip hiding a selector that is not there, and start from the default selection when re-enabled.

Right now there are two places that hide the current button's highlight. One is behind the check for !keepSelectorActive and a non-empty buttons array. The other only checks that buttons is non-empty. Both index buttons with selectedX + selectedY * columns and look up the "SELECTOR" child. When selectedX or selectedY is negative, which probably means nothing is selected yet or the selection was cleared, that index is wrong. It can be negative, or it can land on the wrong button. The enable path also only calls select(startX, startY, true, false) when resetPosition is set, so a component that comes back with no selection stays that way.

The smallest fix is to check for non-negative selectedX and selectedY before both highlight-hiding lookups. The enable path should also go back to startX/startY whenever either coordinate is negative, not only when resetPosition is set. I'm leaving select() as it is, because the trouble comes from the callers assuming a valid selection. A test should cover disabling with selectedX or selectedY at -1: no exception, and no other button's selector gets touched. It should also check that re-enabling with resetPosition false lands the selection on startX/startY.